The window-placement helper that saves and restores a form's position uses unclear placeholder names. The public save method and the private routine that keeps bounds on a screen read as method_11 and method_13, so callers such as the main form's closing handler are hard to follow. Give them names that say what they do. Saving, restoring and screen-fitting behaviour must stay exactly as it is.

RestoreWindow already has a descriptive name, but its two partners do not. method_11 stores a form's placement. It takes DesktopBounds when the window state is Normal and RestoreBounds otherwise, so a maximized or minimized window keeps its last normal size. method_13 shrinks saved bounds to the working area of the screen they overlap most (or the nearest one) and moves them inside it. The doc comments already describe both jobs well. Only the identifiers are opaque, and the summary on RestoreWindow even has to refer to method_13 by that name. I'm choosing SaveWindow to mirror RestoreWindow and FitToWorkingArea to match the Screen.GetWorkingArea call inside it. I'm not changing any logic: not the positive width/height guard, and not the order of setting bounds before WindowState.

The private method is only called from RestoreWindow, so renaming it is local. I'll update the call site and the doc comment that mentions it. SaveWindow is public, so every caller has to change with it. The main form's FormClosing handler calls it through the preferences object, and I should search the project for any other method_11 callers before renaming. Since behaviour doesn't change, the existing expectations stay the same. A test can still check that saving a maximized form stores its restore bounds, that restore returns false when a saved dimension isn't positive, and that oversized bounds get clamped to the working area.